When the program starts with the weekly view as its first screen, the button that hides the left panel lands in the wrong place under Mono. It overlaps the day grids and sits away from the top-right corner of the left panel. The left view only lays itself out correctly after the user moves the splitter by hand. The button should sit at the top-right of the left panel from the start and cover no day grid.

The weekly form lays out its left view, including where picLeftHide sits, in the spcWeekly1 SplitterMoved handler. On Windows that event fires while the split container is shown and sized. Under Mono it does not fire once the panels become visible in frmWeekly_Shown. So when the weekly view is the start screen, picLeftHide keeps wherever the designer put it and can sit on top of the GrdDay grids. The fix belongs in frmWeekly_Shown: after Pnlcalen and spcWeekly1 are made visible, I call spcWeekly1_SplitterMoved myself with a Nothing event argument. The handler has to be checked to make sure it does not read that argument. I prefer this to moving the layout code somewhere else, because the handler already holds the logic and runs on later splitter drags anyway. A related Mono issue in frmMain's exit menu is handled separately.

The test sets f_첫화면 to '주별' in T_Option and starts the program through m_시작.시작 on a copy of the data file. It then checks where the button really is. For each of GrdDay0 through GrdDay27 it finds the control and checks that the button's screen rectangle does not intersect that grid's client rectangle. Comparing in screen coordinates matters because the grids live in nested containers. It also checks that picLeftHide.Location is exactly spcWeekly1.Panel1.Width minus the button's width across, and pnlSelect's Y down. That pins the button to the top-right of the left panel, level with pnlSelect. The class summary gains a mention of this case.